The chart renderer keeps its per-axis layout data (two entries, one for each axis group, holding range, scaling and display flags) in a type called MapObserver. The name says nothing about axes and suggests an observer or map, so anyone reading the axis-range, label-placement, radar or marker code has to dig to learn what these parameters really are. Rename the type so its name says it carries axis information, and use that name everywhere the renderer handles it. Rendering behaviour and output must not change at all. This is a readability cleanup only.

Right now every chart-rendering path that deals with axes passes MapObserver values around. TestTwoMaxKeys allocates psOptions as a two-element MapObserver array and fills each slot with new MapObserver(0,0,0,0, false, false, false, false). It flags TheRights when an axis is missing or its ValueAxis is Deleted. GetCommands, AddRef and ReadSemantics then work on those objects through members like IUnknown, BodyBlock and ObjectCreation. WriteUndefined builds a second such array for display info, and the label code, radar drawing and marker drawing take single instances named axis, otherAxis, categoryAxis, valueAxis, observer1 and observer2. So the type is plainly an axis descriptor, and its name hides that.

The fix is a straight rename of the type to TAxisInfo, which matches the T-prefixed naming already used nearby: TChartAxis, TChartOptions, TBaseAxis, TChartPlotArea. I am not adding a using alias or a thin wrapper. An alias would keep the misleading name at the declaration and mean two names for one thing, and a wrapper would add an indirection with nothing gained. The constructor signature, field names and semantics stay the same, so every call site changes only in the type token.

I am not renaming the members such as IUnknown, Oauth2Version, FdSpecialName or Vbpoff in this step, even though several are unclear. Mixing member renames into a type rename would make the change harder to check for behavioural equivalence. That can come later as its own pass once each field's meaning is confirmed from how it is used.

The work covers the type declaration itself and every file of the partial class TChartRenderer that mentions it. That means AddDeleteRoute, ReleaseChunk, GetCommands, TestTwoMaxKeys, AddRef and ReadSemantics here, plus Separator2, NameConflict3, WriteUndefined, OddPow, MethodSpec, SendChange, ObtainLock, TestOrWithAll, TestScope, GetIdString, AddToList and LoadStopped elsewhere. Local declarations such as the start and end variables in the manual-offset logic of GetIdString change too, along with array allocations like new MapObserver[2]. Since the type is internal, no public API changes. I still need a search for the old name in comments, strings, reflection or any name-based serialization, because the compiler will not catch those. Any remaining textual reference should also be updated or removed so the old name does not linger.

There are no real edge cases in the logic, because nothing about evaluation changes. The bounds logic in ReadSemantics stays as is: with BodyBlock set, a non-positive or NaN min becomes 1e-300 and a NaN max becomes double.MaxValue. So do the early return in AddRef when IUnknown is zero and the Obsolete equality check in MethodSpec. The one subtle thing is reference equality. GetIdString compares start != axis, and a rename does not affect it because the same instances still flow through.

For verification, a clean build is the main check: any missed reference fails to compile. Beyond that, the existing chart rendering tests should give identical output before and after. This should cover stacked bar ranges, bubble charts that go through AddRef, log axes that hit ReadSemantics, radar charts and charts with a deleted value axis. A rendered-image or exported-document comparison over a representative set of workbooks would pin down that this is purely a naming change.